Several variable and parameter names in the STEP linking and compound-file code say something other than what they hold, and that keeps tripping up whoever reads it. The byte array passed from `Cfb.Lesen` to `Cfb.Schreiben` is called `mini`, which suggests the CFB mini stream, but it is the whole original file that writing starts from. Other names are vague numbered copies or just wrong. I want names that say what each value is, with the doc comment updated to match. Behaviour and output files must stay exactly as they are.

Right now `Cfb.Lesen` sets its out parameter `mini` to the input bytes and returns the root storage's streams. `Cfb.Schreiben` copies `mini` into a fresh `MemoryStream`, opens it as a `RootStorage` and overwrites the named streams, so every other entry is kept. Nothing in that path involves the compound file's mini stream. Anyone who knows the format will read `mini` as that, and the doc comment ("mini carries the original file") only half fixes it. I'll call it `original` in both signatures and update the summary to say it is the file itself, which `Schreiben` starts from. Then I'll follow the name through the callers: `Step.Verknuepfen` and the `Hilfen.Step` test helper both declare a local `mini` to receive the out value, and `Verknuepfen` passes it on to `Schreiben`.

Inside the STEP code there are two numbered names that sit right next to similar ones. `gm2` holds the regex match for `=TAPPEDTHREAD('...')`, and further down the code uses `gm[name].Wert`, which is a measured-value lookup with no connection to it. The `2` suggests a relationship that doesn't exist, so `gewinde` is clearer. `neu2` collects the finished `DOUBLEPARAMETER` lines that get inserted before the last `ENDSEC;`, while `neu` holds the name/column pairs. I'll call it `neueParameter`. In `Umwandler` the dictionary named `titel` is really one progress record per part (name, status, report line, hints, files) appended as a JSON line, so `eintrag` fits better.

I'm keeping this to renaming only. I could also tidy up how `Cfb` hands the original bytes around, for example by keeping them inside the returned object. But that changes signatures and call flow, and what I want here is a change that is provably behaviour-neutral. The one thing to check is whether any caller passes `mini:` as a named argument, because renaming a parameter breaks that at compile time. A project-wide search for the old names should turn up every use. The lambda and loop variables nearby (`gg`, `n`, `p`, `m`) don't clash with the new names, but I'll confirm each new local doesn't shadow anything already in scope in its method.

For tests, nothing new needs to be asserted about the renamed code itself. The point is that existing tests still build and pass without changes to their expectations. A useful guard is a check that running `Verknuepfen` on a sample file gives the same bytes as before: the same `STEP_DATA` content and the other storage entries untouched. That ties the rename to unchanged output instead of relying on reading the code. The progress-file line written by `Umwandler` should also come out identical, since only the local name changes and the dictionary keys stay the same.